When a client's bonded holding that came from a sale is partly redeemed through a bonded pick list (CBS Bonded Redemption), the holding's stock movement history does not consistently name the sales order and line behind each movement. The original sale movement is tagged with its sales order, but the moves made by the pick list's redemption should read the same way. Every row in that history, including the redemption moves, should show the sales order and line (in the form "SO<order>/<line>"), so staff can trace redeemed stock back to the sale it came from.

The scenario is a product and a client with a dispatched bonded sales order for 6 units. The holding is created through dbo.fn_movement_add with p_salesorderid and p_salesorderlineid, so that first movement already knows its order. A bonded pick list is then saved for the client. It has one item for 2 units of the same rotation number, and the item records the sales order line. Running BondedPickList_ClientBondedRedemption on it produces the redemption moves. BondedStockSaleDetails.Get, filtered by client and sales order line, returns the history with a SALESORDERLINENOTEXT column. The redemption moves probably do not carry the sales order reference through, so their text comes out blank or wrong even though the pick list item itself knows the line.

I see two places the fix could go. One is the history query: it could look up the sales order through the pick list item for moves that came from a pick list. The other is the redemption: it could stamp the sales order and line from the pick list item onto the moves it writes. I prefer the second. The history then reads one consistent source, the movement's own sales order columns, and any other report over movements benefits too. I still need to check exactly where the redemption writes its moves and whether it passes those parameters to fn_movement_add.

There are edge cases. A pick list item saved without a sales order line should still redeem, and its moves should simply have no sales order text. This is a partial redemption, 2 of 6, so the remaining held stock and its original movement must keep their existing reference. The text format has to match what the original sale movement already produces, "SO" plus the order id, a slash, and the line id.

The test should check every returned row against that exact string. Assert.All passes on an empty sequence, but the query is filtered by the sales order line and the original sale movement always matches that filter, so at least one row is checked. The redemption moves are the rows that actually test the fix. If they lacked the line, they could drop out of this filtered result altogether, so I should make sure they actually appear in it.